The dataflow value type for reference-typed values is called "BelviRo" (AptBelviRo for the interface, BelviRo for the class). Comments call it "an belviro", which is unclear and ungrammatical. Nothing in the name says that this domain tracks the nullness of object references. We want it renamed to a descriptive object-domain name across the interface, the implementing classes and all call sites, including the not-equal comparison tuple. The goal is code that reads clearly, with no change in behaviour.

In this not-equal tuple, the operand values are matched against a chain of type tests, and the first match decides which doNE runs. The nullable branches come before the general reference-pair branch, so a nullable domain compared with a reference domain is always the receiver, whichever side it is on. Those branches, and the comment that explains their order, use AptBelviRo. That name says nothing about its meaning: the interface tracks whether an object reference may be null or non-null, and stores the string value for constants. I am renaming the type to AptObjectDomain, with ObjectDomain as the concrete class, and updating the comment so it reads "object domain". Adding an alias or wrapper would leave two names in use, so I rename everywhere instead.

The rename has to be applied together in several places. The interface declarations and their JavaInterfaces attribute strings need it. So do AptNullableDomain's base interface and NullableDomain's base class, along with the equals0 and intersect0 signatures. ObjectConstant's doEQ and doNE overrides need it. The sibling tuples need it too, including their using aliases, and any other remaining references still need a search. The branch order and the final fallback to BooleanDomain.getDefault() stay exactly as they are. Tests should pin down that NE still returns the same results in four cases: nullable against object in both operand orders, object against object, and mismatched kinds that fall back to the default.